The enum naming is being tidied so that cryptic or prefixed member names like `EDatabaseSource.Std` become readable full words. This window's code-behind still uses the old source name, so it will not build against the renamed enum. It must keep its current close-on-cancel and grid-filter behaviour.

Today this view refers to `EDatabaseSource.Std` in two places. One is the closing handler: on a Cancel result, when the active source is Std or Documents, it asks `ShouldAbortWindowClosing` whether to cancel the close. The other is the grid restriction: depending on `HideEpDatabaseEntries`, the first `BinaryOperator` gets either the enum value or its int cast. The enum member is being renamed to `Standard`, alongside the `EEditMode` members becoming `New` and `Edit`. So the only thing needed here is a mechanical substitution that keeps every condition and both operand forms exactly as they are. I am not adding an alias or keeping the old name, because the point is one clear name everywhere.

The int-cast branch only behaves the same if the renamed member keeps its underlying value. That still needs a look in the enum definition, and other references to `Std` across the project need the same update. A test should pin two things. First, cancelling with the Standard or Documents source still consults `ShouldAbortWindowClosing`. Second, the grid criteria built for both values of `HideEpDatabaseEntries` match what was produced before the rename.